The scale-capability check for barcode-reader lot support gives the wrong answer. It compares the scale's version text against the on/off setting instead of a version. A scale configured for this feature with a known version should simply be reported as supporting it.

Inside this branch, DadosFast.TrabalhaComLoteLeitorCodigoBarras is already required to be true and InformacoesBalanca.Versao to be non-empty. The code then sets result_ from Metodos.DBNullAsString(Versao).CompareTo(TrabalhaComLoteLeitorCodigoBarras) >= 0. That compares a string to what is probably a boolean flag. It is not a version comparison at all, and String.CompareTo(object) likely throws for a non-string argument. The old comment admits other checks use a version setting here. No such minimum-version setting exists for this feature.

I could add a new minimum-version setting to mirror the sibling checks, but nothing asks for a version limit. So the fix is to take the flag's value, which is effectively true inside this guard. The existing guards still decide the negatives: an empty or missing version, or the flag off, leaves result_ at whatever it held before. Tests should pin three cases. Flag on with a known version gives true and must not throw. An empty version and a flag that is off both give the prior default.